The Shipwreck config test finds the plugin's ServerSync instance by scanning the global list of config syncs for the name "Solrirex.Artisan_Mastery". That depends on a registry the test shouldn't rely on. The test should get the sync object the plugin itself holds, so it checks the real synced entries.

Right now the test picks out the ConfigSync with ServerSync.ConfigSync.configSyncs.Single(c => c.Name == "Solrirex.Artisan_Mastery"). That ties the test to a static list inside ServerSync and to a hard-coded name string. If the list isn't reachable, or it holds zero or several matches, for example when more than one plugin host is created across tests, Single throws and the test fails for reasons unrelated to Shipwreck sections. The plugin class probably keeps its own static ConfigSync field, so the better source is Artisan_Mastery.Artisan_MasteryPlugin's "ConfigSync", read through HarmonyLib.AccessTools.Field(...).GetValue(null) and cast to ServerSync.ConfigSync.

I'm using reflection because the field is probably not public. I still need to confirm that it is static and named exactly "ConfigSync", otherwise GetValue(null) fails. The rest of the test stays as it is. It still builds the synced set from AllConfigs' BaseConfig, expects 1 + 6 * 13 Shipwreck entries, and checks them against that set.